Under Mono, the two small numeric up-down boxes for the average and median filter dimensions show their values hidden behind the spin buttons. The numbers should be readable at the boxes' current size on Mono, and still display properly on Windows.

Both nmAverageDimension and nmMedianDimension are 34 by 19 pixels and have TextAlign set to Right. On Windows the edit area ends before the spin buttons, so right-aligned digits stay visible. Mono's NumericUpDown appears to lay the text area under the buttons, so in a box this narrow the right-aligned values (3 and 6 by default) end up covered. Widening the controls would mean reworking the surrounding layout in the designer, and a Mono-only branch in form code would split the layout logic. Setting the alignment to Left on both controls fixes it directly and costs little on Windows, where short numbers still read fine left-aligned. I'll add a short comment at each setting so the designer choice isn't "tidied" back to Right.

This is part of the same Mono-compatibility work as the scaling and selection fixes in the error grid control. To check it, I'd run under Mono and confirm that single- and double-digit values up to the control's Maximum are visible, then confirm the Windows display has not regressed.